The enums for spectrum metadata do not agree on what to call the "no value" member. Ion activation uses one name, the mass analyzer another. When old-format data is mapped, code and users must remember which enum uses which. Every such enum should use one shared name, and the old-format mapping should fill in that value whenever the data is missing or bad.

The old-format reader sets `ia` to `IonActivation.Unspecified` in three places. It is the starting default before walking `oldInfos.Groups`. It is the fallback when the parsed value fails the `Enum.IsDefined` check, which oddly tests against `IonActivations` rather than `IonActivation`. It is also the value in the `catch` when parsing throws. The metadata mapping elsewhere falls back to `Analyzer.Undefined` when `MassAnalyzerSpecified` is false. I am renaming these sentinels to `Unknown` in the enum definitions. Every reference has to follow or the build breaks, so a plain rename beats adding an alias member. An alias would keep two names alive for one meaning.

While I am here I drop the `Mappings.EnumMappings` and `ChemDrawSupport` usings. They probably have no remaining users in this file, but the build should confirm that. The comments still say "Unspecified" and should be reworded to match. I also need to check whether these enums are persisted by name anywhere. If they are, stored "Unspecified" or "Undefined" strings would stop parsing. The numeric values should stay the same. Tests should check that missing, out-of-range and exception-raising ion activation input each gives `Unknown`, and that an absent analyzer gives `Analyzer.Unknown`.